The start-up test asserts that the car editor's own Settings and Messin' Round menu items open the app-settings and Messin' Round windows. That repeats the checks on the main window's matching menu items. The start-up test should no longer depend on those car editor entries. The main window's entries should still be checked there.

Right now the window-opening test in StartTests uses ShownFrom on four menu items that open these two windows. Two are on the car editor: Car.SettingsToolStripMenuItem1 and Car.MessinRoundToolStripMenuItem. Two are on Main: AppSettingsToolStripMenuItem and MessinRoundToolStripMenuItem. Each pair expects the same window type, windo_appsettings and windo_messinroundsettings. So the car-editor pair only confirms that a second menu opens the same window. It also ties this broad start-up test to menu-item names on the car form. That is fragile, and it mixes car editor concerns into a test about the main entry points.

I'll drop the two car editor assertions and keep the Main ones unchanged, next to the rest of the sequence: audio samples, splash, and the 7z builder. Car editor behaviour is getting its own test class, CarToolTests. If the car menu entries still need coverage, they probably belong there. I still need to check whether that class covers them, or whether those menu items stay on the form at all.

Nothing else in this test should change. It must still pass with every other ModalFrom and ShownFrom check intact, including the audio-sample button reached through OnTab.